Asking for the version of a plug-in DLL works only when the DLL is identified by its bare name beside the application. Given a full path to a plug-in in a folder of its own, it fails. Reading the version should also leave the file free to be replaced by a newer one, so plug-ins can be updated.

Today `GetDLLVersion` strips a trailing ".dll" and creates a temporary "TestDomain" whose base is the application directory. It calls `domain.Load` with the bare assembly name, reads `GetName().Version`, then unloads the domain. Load resolves by assembly name through the probing paths, so a full path to a DLL elsewhere cannot be found. The relative search path argument is built from `GetFullPath` of the executing assembly's `FullName`, which is unclear and probably does nothing useful. The Assembly object probably also crosses back into the current domain, which would load and lock the file there despite the unload.

I'll use `AssemblyName.GetAssemblyName`, which reads the version from the file's metadata without loading the assembly. Then no domain is needed, and the extension no longer needs stripping. I'll join the directory of `Assembly.GetExecutingAssembly().Location` with `dll` through `Path.Combine`. A rooted argument then stands on its own, and a bare name resolves beside the application. That directory could differ from `AppDomain.CurrentDomain.BaseDirectory`, which is worth keeping in mind. A missing file or a non-assembly still throws. I need `System.IO` in scope for the unqualified `Path`. A test should copy a plug-in into a fresh temp folder and check that its version matches the original's. Deleting that folder afterwards also shows the file was not left locked.